When a mean lands exactly on a half in tenths, the monthly-data screen and its printed sheet drop the half to the even neighbour. For example, 28 readings whose tenths total 4270 give 152.5, and the direct mean then shows as 15.2 instead of 15.3. This affects the grouped mean, the direct mean and the provisional-mean calculation, both on screen and on the sheet. Students are taught to round halves up, so these answers look wrong. Every mean on this form should round half up to one decimal, matching the score-frequency problems.

Every mean on this form is kept in tenths, and an Integer variable receives a Double quotient. The grouped mean in Insatu does this with ii2 = ii2 / akt, and so does the direct mean with ii2 = ii2 / num. The provisional mean sets t5 = gokei * 10 / num + ii1 * 10 in two places: beside the table and on the answer line drawn with gyou2. The on-screen answer routine repeats this with j = j / akt and j = j / num, then shows the results in Label14. The comments describe this as "rounded by the Integer", as if that were ordinary rounding.

The cause is the implicit conversion itself. VB's Double-to-Integer conversion rounds a midpoint to the even neighbour. Most quotients are unaffected, and the 81.67 example in the comments still gives 82. An exact half is different: 30.5 becomes 30 and 152.5 becomes 152. That happens whenever the tenths total divided by the count ends in .5, which is easy to hit with 28 readings in a February. The score-frequency screen and its explanation form have the same assignment, and their comment even states "30.5 becomes 30", so the fix has to match across those forms too.

I'll make the rounding explicit with Math.Round(..., MidpointRounding.AwayFromZero) and let the integral result go into the same variables. That way the later /10 display code stays as it is. A hand-written Int(x + 0.5) would also round half up for positive values, but it behaves differently below zero, and temperature means can be negative. AwayFromZero treats both signs symmetrically and is the same call the other forms will use. For t5 I'll wrap the whole expression, not just gokei * 10 / num. Even though ii1 * 10 is whole, the result can differ when gokei * 10 / num is a negative half, and it reads as "the mean in tenths, rounded".

The copies have to move together. The comment in the answer routine says the position rules are shared with Insatu and "the two copies must be changed together". The same holds for the means, so both Insatu's ii2 lines and the answer routine's j lines change. Both t5 sites change as well, so the sheet's table and answer line can't disagree. The comments that explain the old Integer rounding need rewording so they no longer describe the conversion as the rounding step. Their worked examples (2450 / 30 gives 82, and gokei -12 with ii1 = 8 gives 76) still hold. In the score-frequency screens and their explanation form, total = gokei * 10 / num needs the same treatment.

For edge cases, a negative provisional sum like gokei -12 still gives a positive total in the example. A truly negative mean on a half would round away from zero, which I think is acceptable for display. Because the rounded values land back in the same variables, I'm assuming those variables are Integer-typed and the project converts implicitly. That is probably the case given the comments, but I should check it.

The test should use data that forces an exact half. One option is 27 readings from an existing month plus a final 17.8, so that the 28 tenths total 4270 and the direct mean must show 15.3. The expected grouped mean should be computed with the same AwayFromZero rule over 28 readings. The median check should move to v(13) and v(14) for the even count of 28. For the score screens, a test should force a total of 4k + 1 over 20 scores and check that the answer, the explanation form and the sheet all round up.